The scene-building code keeps the same helpers in several places. Three of the classes have their own private copy of the logic for making a UI root (a canvas or a prefab's root). Unit sound clips get registered in the battle setup instead of with the other sound effects. The duplication should be cleaned up so each concern is defined once, with no change in behaviour.

Right now this battle-scene file keeps its own Sounds array of three unit effects (miner attack, giant walk, giant attack). Register loops over it and registers an AudioClip for each. Its canvas method builds the root by hand: a GameObject with a RectTransform, then a Canvas added afterwards. Two other builder files each carry a private uiRoot helper that does the same thing. The shared audio registration already keeps a Sounds list for the other effects. So the three unit sounds belong there, and the local array and loop can go. Registration then happens in one place, as long as that list is registered the same way.

For the canvas I'll call a shared Build.UiRoot("Canvas", typeof(Canvas)) rather than keep two copies of uiRoot, and I'll drop the now-unused System imports. The "GameMainUI" tag is still set after the root is built. I need to check that nothing registers those sound paths twice, and that UiRoot keeps the RectTransform-first order. A test should confirm the three clips still resolve and the canvas root still has both a RectTransform and a Canvas.